The accordion pages in our property UI are never meant to fold, yet a click on a page's title still hides its content and shrinks the page. Users can collapse a property grid by accident and lose sight of their settings. The property editor's object setter also tears down and rebuilds its pages, which is more than its use calls for. Pages should always show their content. The page height should always be the title plus the content. Setting the edited object should simply add its page. This should match the other simplifications being made in the property dialogs.

Today an AccordionPage sets Expandable to true in its constructor and hooks the title label's Click. While Expandable is set, a click flips Content.Visible and resets Height to PreferredHeight. PreferredHeight counts the content's preferred height only while the content is visible. The constructor also sets AutoScroll to false. The editor's SelectedObject setter disposes every existing page and clears AccordionControl.Pages. For a null value it stops there. Otherwise it builds one page, titled with the value's type name, that holds a PropertyGrid.

Our pages are never folded, so the click handler serves no one and only lets a stray click hide a grid. I could default Expandable to false and leave the handler in place. That keeps dead branches alive and leaves PreferredHeight depending on a visibility no one toggles. Instead I drop the handler and the default. PreferredHeight becomes the title height plus Content.PreferredSize.Height, and the summaries say so. I keep the Expandable property itself because other code may still set it, and its comment will say the pages are never folded. The AutoScroll line goes too; UserControl starts with AutoScroll off, so that should not change behaviour.

The SelectedObject setter becomes one that adds a page for the value. The edge cases need care. A null value now reaches value.GetType() and throws instead of returning. Setting the object a second time stacks another page instead of replacing the first. I still need to check every caller to confirm it assigns a non-null object once per editor, and to adjust any that do not. This is not behaviour to rely on. Tests should pin down three things: a click on the title leaves Content visible and the page height unchanged; PreferredHeight equals the title height plus the content's preferred height; and setting SelectedObject once yields a single page named after the object's type, holding a PropertyGrid.